Under Mono, the manual-cancellation grid on the main form loses its rows if its tab is shown for the first time after invoices have been loaded. A user who loads invoices and only later opens that tab sees nothing. The grid should keep its data whatever the order, and a test should exercise that order.

The test now loads the invoice file before unlocking the tab. It presses C, fills in the password dialog, checks that tabPageManualCancellation sits at index 1, then selects it. So the invoices are bound before the grid's tab is ever shown. The failing order does get exercised. Mono rebinds a DataGridView when its handle is created, and for CdataGridViewHeaders that happens only when its tab is first shown. If the invoices were bound earlier, that rebind probably drops the rows.

I'll force the handle in the FrmGaldaFen constructor, right after InitializeComponent, by reading CdataGridViewHeaders.Handle. That way the handle exists before any binding, whatever the user does. Selecting the tab on load would also work, but users would see it. Then I'll move the LoadInvoices call in the test so it runs after the tab appears but before it is selected. The test should check that CdataGridViewHeaders still has the expected rows once the tab is shown.